Reading or writing more registers than one Modbus request can carry is handled separately in each communication module. Each has its own chunking helper, and the two can drift apart. The link module should offer this itself, so every controller module reads and writes large register ranges the same way, split into requests the device accepts.

The link module's error text also mixes fixed English phrases for direct TCP failures with the cloud service's own localized messages. That text should only ever carry what the cloud said. Unused pieces of the link module's public surface should go.

Today the link module only offers single-request primitives: Link_Read, Link_Write, and Link_WriteCoil on function 5, all built on Link_Request. Anything larger has to be chunked by the caller. Mod_Communication has its own private ReadBlock and WriteBlock, driven by a BlockWords constant of 120. Mod_Com_9500N calls ReadRegisters and WriteRegisters, which probably do the same job their own way. That is two places doing one job. Making the logic common means one limit and one failure path.

I'm moving the chunking into the link module as Link_ReadBlock and Link_WriteBlock. Both take a start address and a caller-sized UShort array, and walk it in steps of 120 using Math.Min for the last piece. The read side copies each returned part into place. The write side copies a slice into a fresh part array before calling Link_Write. Either one stops and returns False at the first failed request. The caller sizes the array, not the function, so Mod_Com_9500N now allocates t, c, f, r, cycle and custom up front and ReDims rows from n(0). Mod_Communication wraps the calls in LinkDone, which probably turns the result and Link_DataError into its Com_Err and ComData_Err flags, as the old ReadBlock summary described. That still needs a look. I'm keeping the return as a plain Boolean instead of passing arrays back by reference. Every call site already holds the target array, and the writes chain cleanly with AndAlso.

On the error text: Link_Request currently sets "Not connected" and "Time out" on the TCP paths, and the reply check after it sets "Bad reply". These fixed English strings sit next to cloud text that comes back in the current language. A TCP failure is already told apart by a Nothing return, and by Link_DataError for a malformed or mismatched reply. So I'm dropping those assignments and narrowing the Link_ErrorText summary to cloud failures only. Link_ErrorText is still cleared at the start of every request, so it stays empty on the TCP path. Any screen that showed these strings needs checking; it will probably need its own localized message.

Link_Cloud, Link_Connected and Link_WriteCoil look unused. I'll search the project for callers before deleting them. Link_Connected in particular might back a status indicator somewhere.

Edge cases. An empty array makes the loop run zero times and return True with no request sent, which is what the PLC read needs when n(0) is zero and rows is ReDim'd as empty. A length that is an exact multiple of 120 must not send a trailing zero-length request; Step 120 with the upper bound at Length - 1 handles that. The address goes through CUShort(start + p), so a range running past 65535 throws instead of wrapping. That is acceptable for these fixed maps. A mid-block failure leaves the earlier parts already copied into the caller's array. Mod_Com_9500N only commits its data when ok is True, but Mod_Communication reads straight into RealTimeData and ModConfig, so those can be left partly updated.

A test should check that 250 registers go out as requests of 120, 120 and 10 at the right offsets, that a failure on the second request returns False without sending the third, and that an empty array sends nothing. It should also confirm that a TCP timeout leaves Link_ErrorText empty and that a bad CRC sets Link_DataError. Finally, a PLC write then read round trip should check that the byte packing in Mod_Com_9500N comes back unchanged.